When a map's axis conversion tables are read from the ECU, they are keyed 0, 1, 2… by point index. The rest of the program expects them keyed on the axis grid, meaning the point index times the axis multiplier. Because of the mismatch, column and row headers built from these tables are wrong. Writing the tables back must key them the same way, so that a read followed by a write sends the same words to the ECU. Axis tables should line up with the map grid in both directions.

Today the read path fills map.xAxisConversion and map.yAxisConversion with a plain index key. It builds them with Enumerable.Range over the conversion length, and each value is the little-endian word at i*2 in the bytes returned by LeggiPorzioni. The write path calls Parole, which looks up keys 0 to quanti-1 in the dictionary and packs each value into two bytes, using 0 when a key is missing. The map also carries xAxisMultiplier and yAxisMultiplier, and the header code probably reads the conversion dictionaries at grid positions. So with any multiplier other than 1, the lookups probably miss or land on the wrong entry. The updated test expects a column header of "512" and a row label of 1.024 after CreaIntestazioni. It no longer checks a raw xAxisConversion[0].

The fix is to key by index times multiplier in both directions, so the two paths stay symmetric. On read, the key becomes i * map.xAxisMultiplier, and the same for Y. On write, Parole takes a step parameter and looks up i * passo. I could change the header code to divide by the multiplier instead. I prefer to fix it here because the tables should be stored in the same grid coordinates that the rest of the map uses, and this keeps the fix local to this file. I still need to check that nothing else reads these dictionaries by raw index. Parole has only these two callers, so adding the parameter is contained.

Edge cases: if a multiplier is 0, every key collapses to 0. ToDictionary would then throw on duplicate keys, so I should check that multipliers are always at least 1. Missing keys on write still produce zero words, as before. A test should do a read and pin down the headers built from the keyed tables. Ideally it should also do a round trip and check that a read followed by a write gives back the same bytes.